The daily reconciliation does not show the total sale value of the till's sales for that branch, till and reconciliation. Staff need this total so they can check the day's takings against what was sold, and it should read zero when nothing is tied to the reconciliation.

Sales are tied to a reconciliation through RecMasterCode on SaleControls, and the other file's DailyReconciliationCreateFirst ties a till's day of sales to a master code before loading. Nothing in this class sums TotalSalePrice for those sales. I am adding a private helper next to GetDailyreconciliationOutstandingAmount. It filters ClientContext.SaleControls on InvStatus 2, SaleLocation equal to the branch name, Tillid equal to the till and RecMasterCode equal to the master code, then sums TotalSalePrice.

One edge case matters. Summing a non-nullable decimal over an empty set in LINQ to SQL becomes SQL SUM, which returns NULL and then throws when cast to decimal. I cast each value to decimal? and fall back to 0.00M with ??. The till parameter is a short so that it matches Tillid. The caller that puts this value into the reconciliation still has to be wired up, and that needs a look. A test should cover a reconciliation with no matching sales, which must give 0. It should also check that sales from other tills, other branches, other master codes or other InvStatus values are left out.